The presets folder options dialog in the grid designer has three problems. First, it stores its window position values under HKEY_CLASSES_ROOT. That is the wrong hive for per-user settings, and without elevated rights it may fail or land somewhere unexpected. Second, the default presets folder is always looked up for the Win platform, even when the dialog runs for another platform. Third, when a user shortens the user-defined folder list, entries beyond the new length stay in the registry and come back later.

The dialog should keep its per-user settings in a consistent per-user location. It should resolve the default folder for the platform it was opened with. Saving the folder list should leave exactly the saved entries.

The dialog opens its options key with Registry.ClassesRoot.CreateSubKey, combining PresetsManager.PresetsUserOptionsRegistryKey with PRESETSOPTIONS_REG_KEY. It does this in both the place that loads the position values and the place that saves them. The comment even says the position values live under HKEY_CLASSES_ROOT while the folder list lives under HKEY_CURRENT_USER. These are user preferences, so they belong in CurrentUser. I'll switch both CreateSubKey calls to Registry.CurrentUser and fix the comment to match. I'm not migrating old values from ClassesRoot. Losing a saved dialog position is harmless, and it just returns to defaults.

When the default folder literal is selected, the code calls GetPresetsFolderForType with PresetsPlatform.Win hardcoded. The form already holds this.presetsPlatform, so that value should be passed instead. Otherwise a dialog opened for a non-Win platform resolves the wrong default directory. I should check that presetsPlatform is always assigned before this code path runs. It probably comes from the constructor, but I'll confirm.

The folder list is stored as "Folder0", "Folder1" and so on, and each value is "1," or "0," followed by the path. The save loop writes only indexes 0 to Count-1, and the comment admits that leftover higher values are not deleted. If the loader reads until a value is missing, which is probably the case, then removed folders reappear. I'm rejecting deleting and recreating the whole key, because that key might hold other values. Instead, after the write loop, I'll loop from Items.Count upward and delete each "FolderN" while GetValue returns non-null, passing throwOnMissingValue false. This relies on the values being contiguous, which the writer guarantees. A gap left by some external edit would stop the cleanup early, and I accept that. When the list is emptied, the cleanup starts at index 0 and removes everything. The comment above the method needs updating to describe this.

For tests, I want three checks. Saving three folders, then saving one, should leave only Folder0 in the key. Saving an empty list should leave no FolderN values. The position settings should round-trip through HKEY_CURRENT_USER. If practical, opening the dialog for a non-Win platform and choosing the default entry should yield that platform's folder.